Once a form hosting the viewer control closes, the engine's viewport can still signal a repaint from another thread or ask for a cursor change. This reaches the disposed control, and the repaint can throw. Requests that arrive after the form is gone should be dropped quietly, and the test should cover this.

Today the control subscribes OnAsyncPaint and OnChangeCursor to the viewport notifier's UpdateLater and ChangeCursor events and never unsubscribes. The notifier can outlive the control. After the form closes, the engine's Update still calls UpdateLater, and OnAsyncPaint calls BeginInvoke, which throws because the window handle no longer exists. A cursor request would also still set Cursor on a dead control. So I'll override Dispose(bool) to unsubscribe both handlers when disposing. Update reads UpdateLater twice. Since the last subscriber can now leave on the UI thread between the null check and the call, it should read the handler into a local once. Unsubscribing alone leaves a gap: a call already in progress may reach OnAsyncPaint after the handle has gone. So I'll also guard BeginInvoke with IsHandleCreated rather than catch the exception.

The existing test should go on after the using block. It calls View.FitAll(false) on a worker thread and asserts that nothing was thrown. Then it sets pan mode, sends a left mouse down, and asserts the control's Cursor is not Cursors.Cross, which probably is the pan cursor. I need c outside the using, so it gets declared first.